Under Mono, the helper that drives a long-running external process sometimes hangs at shutdown. When that happens, tests fail or leave stray child processes behind, and the script wrapping those children cannot clean up. Ending a test should reliably stop everything it started without failing the test.

Today Dispose presses Enter, closes stdin, and waits up to 30000 ms. If the process has not exited by then, it calls _process.Kill() and asserts HasExited. The trouble is that Mono occasionally hangs while a program shuts down. Killing the wrapper itself is the wrong target: its own children keep running, and the surrounding script never gets to do its cleanup. The assert then turns a Mono shutdown hiccup into a test failure.

So I'll wait 20000 ms, and if the process is still running, run pkill with -KILL -P and the process id. That kills the direct children so the wrapper script can finish and tidy up. I wait for pkill to exit, then give the process up to 10000 more ms. I'm dropping the Assert and the Xunit using, because an assert thrown from Dispose would hide the real result of the test. Depending on pkill probably limits this to Linux, which still needs a check. A test should show that a hung child no longer blocks Dispose or leaves processes running.